The HUD text scripts compare boolean state against a local variable holding true, for example `Flir_script.inCockpit == boolTrue` or `apache == flag`, every frame. This clutters Update and hides the intent. I want these checks to read as plain boolean conditions across the HUD and related scripts. Behaviour must stay exactly as it is.

In Text_vyska.Update, a local `bool boolTrue = true` is declared each frame. It is then compared against `Flir_script.inCockpit`, `Flir_script.Apache`, `ka50` and `Flir_script.inThird`. For a bool, `x == true` is just `x`, so the local does nothing. It only adds noise and makes a reader wonder if something subtle is going on. The same pattern, sometimes named `flag`, appears in Text_vyska_napis, Text_rychlost, Text_rychlost_napis, Text_fuel, Text_rockets, Text_gun, Text_hellfire, Text_rpm, Sipka, Target_note and Texture_change. I want to clean them all in one pass so the style stays consistent. There are probably more call sites in the project that still need a look.

I am not changing the branch structure. The if/else-if ordering and the rendering logic stay the same, and the `!ka50` checks are already in the plain form. In Text_hellfire, `renderer.enabled != flag` becomes `!renderer.enabled`. I need to get each negation right there. This is a pure rewrite, so the thing to pin down is that the HUD behaves the same in cockpit, third-person, Apache and Ka-50 modes: the same text sizes, colours and visibility as before.